The menu, win/fail and level-select scripts can't be tested yet. They read public GameObject fields that a scene normally fills in, so in tests those fields are null. Tests also need to check how many times a log message appears, such as "shows", not just whether it appears.

Today the shared test base has `Make`, which creates a named, tagged GameObject, and `Boot`. A test that adds `menuanim`, `completedanim`, `failanim` or `levellocksnew` gets a component whose GameObject fields (the `Lock5`/`Lock6` kind) are unset. The first access then throws instead of exercising the real logic. Wiring each field by hand in every test would be long and fragile, so I'll add a generic helper. It creates an object named after the script type, adds the component, and reflects over the type's public fields. Each field whose type is exactly GameObject gets its own fresh object named after the field. Arrays, Transforms and non-public serialized fields are not covered; I probably need to check whether any of these scripts use them. The file also probably needs a `System.Reflection` using for `FieldInfo`.

For the ad tests, a contains-check can't tell one interstitial from two. So I'll add an instance helper that splits the accumulated `log` on the text and returns the number of pieces minus one. That counts non-overlapping occurrences. Tests should pin that a script set up this way runs without null references, that distinct lock fields toggle independently, and that exact ad counts hold.